When a UI form is closed and then opened again, the window it created through GetOrCreateWindow comes back as the same cached object but stays hidden. Reopening a form should show that window again so the form does not come back blank.

Closing a form hides the windows it created, and that part is right. The fault is on reopen. OnOpen runs again and calls GetOrCreateWindow('Main'), and the cached window is probably handed back without being made visible again. The form reopens with its main window still hidden. I want to keep the cache, because reusing the same GObject is the point of GetOrCreateWindow, and fix only the visibility when a cached window is returned.

I could show every cached window when the form reopens. I would rather make a window visible when the form asks for it again. A form might hold windows it does not want shown straight away, and showing them all would pop those up. I still need to check how the close path hides windows, so the two paths stay symmetric.

The new test should pin down three things, in order:
- After CloseUIForm, the window's visible is false.
- After Open("Shop", "UI") again, the Lua global win is the same object (Assert.Same).
- That window is now visible.